The wage configuration screen's left tree does not show the configured wage items as a parent/child hierarchy. Users need to see each item nested under its parent, starting from the top-level items. Also, picking a parameter from the combo box should insert that parameter's underlying value into the formula expression, not whatever display text the combo box shows.

Right now the constructor merges data into ByID_Collection and hooks RowChanged on dtWage_ConfigWage, but nothing feeds tv_left. To show a tree I define a DataRelation named "子项" from IDColumn to parentIdColumn, with constraints off. Turning constraints off matters because orphaned or not-yet-saved rows would otherwise throw. I then set tv_left's ItemsSource to a DataView filtered to rows where parentId IS NULL, limited to current rows. That gives the roots, and the tree's hierarchical template can probably follow the "子项" relation name to reach the children, so that template still needs a look. This must run after the merge, so the relation is built once over loaded data. A test should check that the root count equals the number of rows with a null parent, and that children appear under the right node.

For the expression, ComboBox_SelectionChanged reads cmb_Parameter.Text. During SelectionChanged that Text may still hold the previous selection, and it is the display text anyway. SelectedValue gives the newly chosen value directly. Whether SelectedValuePath is set to the intended column still needs checking.